When a unit is struck, nothing visible happens beyond its HP dropping. Hits that carry an effect should be shown on the struck unit: the strike's own effect, plus the unit's natural reaction such as blood or sparks. This gives players feedback that a hit landed and what kind of hit it was.

Right now the damage routine in Attackable subtracts from HP, adds the amount to the player's DamageTaken, stamps lastHitTime, and calls Die when HP reaches zero or below. The damageEffect it receives is never used for anything visual. I will add a step right after lastHitTime is set and before the death check, so a killing blow still shows its hit. It does nothing when the effect is DamageEffect.None. Otherwise it walks the global HitEffects.damageEffects table and picks every entry whose flag overlaps the strike's effect combined with the unit's config.DamageEffects. That way a spark-prone unit shows sparks on any hit that has an effect, not only on hits flagged for sparks.

Creating a new prefab instance on every hit would churn objects. Instead I will keep a per-unit dictionary, instantiate each prefab as a child of the transform the first time it is needed, and reuse it after that through Make(transform, damage). Some pieces live in other files and still need checking: the HitEffects table, DamageEffectPrefab, and the DamageEffects field on the config, all of which probably need adding there. Tests should check three things. No instance is created for None. Only the overlapping flags fire. A second hit reuses the existing instance rather than creating another.